Every call site that raises an event has to cast its enum member to int before passing it to EventCenter.Instance.SendEvent, for example (int)EventNames.TableExitStart. The cast is noise, and it repeats across many UI and game files that use many different enum types. Callers should be able to pass the enum value directly. Dispatch, event arguments and listener behaviour must stay exactly as they are.

Right now each sender casts its enum to int by hand: EventNames, EventIDETP, EVENT_TYPE, TableEvent, ENUM_SSS_EVENT, GameEvent and many more. The result-screen handlers here send TableExitStart with argument 1 and CloseAllPlayChats without a cast. So SendEvent probably already takes an enum for some events, or has more than one overload. To let callers drop the cast, EventCenter needs an overload, probably generic and constrained to Enum, that turns the value into the same int key the listeners already use. Both the no-argument and the one-argument forms must be covered. That keeps the key space the same as the old explicit cast. I need to check how EventCenter registers listeners and whether an existing enum overload does something different from the int path, so a call doesn't silently end up going through a different route.

Once that works, the change at each call site is only the removal of the cast. The arguments stay as they are: 1 for TableExitStart, _index, flag, chooseIndex, isCanReceive. A test should fire an event through the enum overload with an argument and assert that an int-keyed listener for that id gets called with the same argument. A second check should confirm that enums backed by non-int types, if any exist, still map correctly.